The page that fills the info panel's second node still switches on the old distributor status names (reject, processing, error, success) and the old response codes (noWarnings, warnings). Those no longer match the status values the distributor service messages now use for the sd20130514 declaration. The page should show the distributor's state correctly again.

Today the page sets levelInfoPanel.Node2State from institutionState.DistributorStatus. reject maps to Stop, processing to Processing and error to Error. On success it looks at DistributorSuccessResponseCode: noWarnings gives Success and warnings gives Attention, and any other code leaves the node at None. The status types are being redefined for the sd20130514 messages. InstitutionState already works with ItemChoiceType2.NotAvailable, RequestPending, ErrorResponse and FinallyProcessed, so this switch has to move to the same names. The response codes become ok and warning.

I am keeping the mapping one to one rather than reading InstitutionState.DisplayState. That property puts faults and errors first, and it does not say what the second node alone should show. FinallyProcessed still leaves the node at None here, as any unlisted status always has. A test should check that each status and each success code gives the expected node state.